When a user creates a new store in the store screen (New, then code and name) and ticks «انبار تعدادی» by clicking on the tick box itself, the saved store does not show up in the stuff move's store picker. It should, since it was marked as a stuff store. Without this, stuff cannot be moved into or out of stores that users set up themselves.

The store screen keeps its detail controls disabled and cleared until New enables them. The tick box chkIsStuffStore probably has inner child controls. A real click lands on whatever child sits under the cursor, not on the outer control. My guess is that this click either never reaches the code that flips the stuff-store flag, or flips it on a child whose state the save path does not read. The record is then saved as a plain store, and FillcmbStoreByUserAccess, called with its stuff-store filter, leaves it out. Another possibility is that the disable/clear/enable sequence around New resets or detaches the tick's state. I still need to look at how the control forwards clicks and how Save reads the value. I would rather fix this inside the control, so that any click on any part of it means the same thing, than add a special case in the Store form, because other screens probably use the same control.

The test should act the way a user does. It opens the Store form through Session and presses btnNew on btnStoreActions. It fills txtCode with "ST-9" and sets the name, then sends OnClick to the enabled child at the middle of the tick (GetChildAtPoint, skipping disabled children), falling back to the tick itself when there is no child. After Save it fills a fresh ComboBox through FillcmbStoreByUserAccess and asserts that "ST-9" is among the codes in its StoreRow data source. Calling the picker from outside the form also checks that the flag really reaches the stored data, not just the form's state.